After a restart, a hot reload on the director system self domain can be given a version number that an earlier run already used and saved to disk. A restarted instance should always pick a fresh version, so saved snapshots are never reused or confused with new ones.

Right now ApplyHotReloadAsync increments _versionCounter and builds the version as v1.0.{_versionCounter - 1}. The counter is never reset on rollback, so within one process versions keep climbing. Across a restart, though, the counter probably starts over. If the first run saved v1.0.1 to disk, the restarted instance computes v1.0.1 again for its next apply and collides with that existing snapshot. I don't want to persist the counter separately. The snapshots already record which numbers are taken, so I skip past them instead. After incrementing, I keep bumping the counter while the candidate exists in _versionSnapshots or DataPathResolver.TryLoadSnapshot finds it under _customSnapshotRoot. Checking memory as well as disk covers both sources.

The existing restart test should pin this down. It applies, restarts, and rolls back to v1.0.0. A following apply must then report v1.0.2 as its ActiveVersion, not v1.0.1.